The security operations that link users to roles and roles to actions have no tests. These are CreateUserGroupRelation, CreateGroupActionRelation, GetDefaultHomePage, RemoveUserGroupRelByUser and RemoveUserGroupRelByGroup in SecurityBusiness. They build their own SQL text, which probably uses SQL Server forms that the SQLite test database rejects. I want them to run against the test database and to be covered by a test. The test should check that the links are stored correctly and that the home page lookup follows the user's current role. These methods decide what a user can do and where they land after login.

SecurityBusiness already has tests for password and token handling, but nothing checks role links. Those methods probably send plain SQL strings through the shared library's ExecuteCommand and ExecuteCommandDataSet. Today those methods hand the text to SQLite unchanged. The strings likely carry SQL Server forms such as INSERT without INTO, DELETE without FROM, TOP n and (NoLock), and SQLite does not accept those. I would rather not rewrite each business method into SQLite syntax, because production still talks to SQL Server.

Instead, the library's entry points will translate those forms just before execution. That helper strips (NoLock) and adds the missing INTO or FROM. It also turns TOP n into a trailing LIMIT n, trimming trailing semicolons and whitespace first. It also rewrites CONVERT(char(n), x, 112) so the sales statistics queries work as well. The security code can then stay as it is. The TOP rewrite only handles the first match, which is enough for these single-row lookups. I still need to look at each security statement to confirm it fits these patterns.

The test creates a role row directly in Seguridad_Roles with its GuidRol and a DefaultHomePage of "Ventas". It then links two users and one action, expecting each create call to report 1 row. It should pin several behaviours. GetDefaultHomePage returns the role's page while a link exists and string.Empty once it is gone. RemoveUserGroupRelByUser removes only that user's link, so the other user still gets "Ventas". RemoveUserGroupRelByGroup then clears the remaining link. Reading the rows back through MarketEntities checks that the remaining rows are stored as expected. The user-role row should point at beto and the role-action row at the action, both with Activo true. The two rows should have distinct Guid values, and FechaModif should be recent. The test file needs System.Linq and the model namespace for this.